The plug-in cannot reach the host runtime object or the cash device collection through the SiteCash interfaces it is handed. It needs both, so it can use IGarmeVan4 and ICashDeviceCollection3 without a separate lookup. Both ISiteCash8 and ISiteCash9 should expose them.

Today ISiteCash8 and ISiteCash9 end their method region with ShowRuntimeMenu at DispId 137. They offer no accessor for the runtime or the device collection, so the plug-in has no way through these interfaces to reach IGarmeVan4 or ICashDeviceCollection3. I am adding two read-only properties, GarmeVan and Devices, to both interfaces. Each returns object marshalled as IDispatch, and the plug-in casts the result itself. I could return the concrete interface types instead, but some of those types, such as IGarmeVan4, are declared without an IID and are not ComImport. Marshalling them as Interface would probably not work, so IDispatch is the safer boundary.

The class that implements these interfaces needs matching extern property declarations with the same marshalling, and I will add them there. I give the new properties no DispId for now, so I still need to check how they resolve for late-bound callers. I also need to check that putting them after ShowRuntimeMenu keeps the existing members where they are. A test should confirm that both properties return non-null dispatch objects that cast cleanly to the expected interfaces.